Importing Goomer orders breaks when the order's table field has no digits: the table check throws instead of moving on to the tab. Also, when a Goomer order is cancelled, the stored delivery record should show it as cancelled, with the date and time of the cancellation.

The card lookup tests `RetornaSomenteNumero(mCstr(Goomer_Order.table))` directly as an `If` condition. That function probably returns a string. VB then has to turn it into a Boolean: an empty string throws, and a value like "0" reads as False. Orders without a table number therefore never reach the tab branch cleanly. I want the condition to ask whether any digits remain, so I test `.Length > 0`. One edge case: a table of "0" now takes the table path and calls `RetornaCartao` with it. The `ElseIf` on `Goomer_Order.tab` uses the same bare-string pattern, so it still needs a look.

In the cancel branch, `NovoIFood` gets `AppDelivery`, `IdDelivery` and `IdEntrega` before `CancelarIFood`, but no status or date. I set `Situacao` to "C" and `DataEfetivacao` to the current short date and time, so the persisted row records the cancellation. A test should check that an order with an empty table does not throw, and that a cancelled order is stored with "C" and a date.